At startup, IDJet copies the template databases from the install folder into the user's IDJet data folder. When only one of Common.mdb or Individual.mdb is missing, the other one is overwritten with the blank template too, and the user's saved data is lost. Only the missing file should be restored.

Inside the try block, the startup code copies both Common.mdb and Individual.mdb from Application.StartupPath into appdataStr\IDJet with overwrite set to true. The condition that gates this block is outside what I'm changing. Judging by the symptom, it probably fires whenever at least one file is absent. So a user who deletes or loses Individual.mdb also gets their Common.mdb, which holds their title and design, reset to the template. I could tighten the outer condition instead, but then the one missing file would never be recreated. The simplest fix is to check each file on its own with File.Exists and copy it only when it is absent. The surrounding catch stays as it is.

The test should delete only Individual.mdb and change a value in Common.mdb. It then starts the app and waits until Individual.mdb appears. Finally it asserts that Individual.mdb exists and that Common.mdb is byte-for-byte unchanged.